The button-style control misbehaves in two ways. Its pressed look forgets the border thickness it had before the press. Painting also crashes when no font colour has been recorded yet. The control should keep its original border and paint with a sensible default colour.

When the control enters its pressed style, it sets m_borderThickness to 4 and invalidates. The comment says AfterClickStyle restores a thickness passed in to it, but nothing records what the thickness was just before the press. So I am saving m_borderThickness into oldBorderThickness right before overwriting it. oldBorderThickness is probably a field that already exists. I still need to check that AfterClickStyle, or whatever calls it, actually reads that value. A test should press and release the control and check that the original thickness comes back, including a thickness other than 4.

In painting, the non-gradient branch takes m_fontColorArray.Last().Value. This throws if the array is empty, and it relies on SetFontColor having filled the array first. I am guarding it with a Count check and falling back to Color.Black. I prefer this over forcing SetFontColor to run, because painting can happen before any colour is set. I need to confirm that black really is the default SetFontColor uses. A test should paint a fresh control with no colours set and check that it does not throw and draws in black.